The reader form has several small faults. Selecting an S50 card labels its sections "0~16" although there are 16 sections, and a second-part label left over from a previously selected S70 stays on screen. Writing a Mifare block with malformed hex data goes ahead with no data instead of telling the user. ISO15693 read and write accept a block number one past the last block. Increment and decrement give no feedback once the transfer step runs. Inventory polling never recovers when the HAL reports an error. Each of these should behave correctly and report clearly.

In the S50 branch of the card-type switch, the code sets lb_P3APart1 to "0~16 Section 4 block" and leaves lb_P3APart2 alone. With 16 sections numbered from zero, the last one is 15. The S70 branch fills the second label, so switching from an S70 to an S50 leaves text that does not apply. I correct the range and clear lb_P3APart2 in the S50 branch. In the Mifare write handler, the result of RC663.StringToHexByte goes straight to MfcWrite. That helper returns null when parsing fails, and I am also moving its per-byte conversion inside the try, so any bad pair such as "zz" returns null instead of throwing. The handler therefore needs a null check that writes "Section Data or Block is wrong" into tb_P3AData and returns before anything is written.

The inventory loop casts the result of ISO15693.SendEof to byte and then tests whether the high byte equals 0x02 and the low byte equals 0x7f to decide whether to call ISO15693.Release and start over. After the cast the high byte is always zero, so that branch can never run and a failed HAL is never restarted. Dropping the cast keeps the full value. Ret must be wide enough to hold it, which the existing test on the high byte already assumes, though I still need to check its declared type. Other causes of HAL failure, such as the buffers the HAL keeps addresses for and the port-open result, are handled in the driver code.

The ISO15693 single-block read and write guards use BlockAdr > Blocks. Blocks is a count, so an address equal to it is one past the end and still gets sent to the tag. Both guards become >=. The guard returns without a message, so after a rejected read the data box keeps whatever it held before. For increment and decrement, a successful read leads to MfcTransfer, but its result is never shown. I set tb_TPData to "MfcTransfer success!" or "MfcTransfer failure!" in both handlers.

The tests should check the corrected S50 label. They should show that writing "11zz" to a non-password block gives the new message. They should show that reading block 28 on a tag with 28 blocks changes nothing, so the previous "Write Data is Wrong !" text remains. They should also show that after ISO15693.Release is called under a running inventory, the list item's count keeps changing, which proves the reader is started again.